The Access node runs a row-returning SQL statement twice. It first executes the statement as a non-query, and then, when the result is -1, runs it again to fill the schema table. The statement should run exactly once. Otherwise side effects, cost and timing double, and the two runs can see different data. The affected-record and filled-record counts must still be reported correctly, and missing columns must still be added to the schema table.

Right now the command always goes through ExecuteNonQuery. If that returns anything above -1, it becomes effectedRecords. If it returns -1, an OleDbDataAdapter with MissingSchemaAction.Add fills schemaTable, and that re-executes the same SQL, as the existing comment admits. Using the adapter alone doesn't solve it, because then I'd lose the affected-row count for non-queries. So I'll run ExecuteReader once and branch on reader.FieldCount. A count of zero means no result set, so I report RecordsAffected and clamp -1 to 0 before the uint cast. Otherwise I pass the reader to schemaTable.Load, which adds missing columns much as MissingSchemaAction.Add did, and set filledRecords from schemaTable.Rows.Count.

One edge case: Rows.Count covers every row in the table, while Fill's return value counted only the rows it added. If schemaTable can arrive already holding rows, the count changes, and that needs a look. The Paradox node has the same double execution and gets the same fix. Tests should check that an INSERT runs once and reports its count, and that a SELECT fills rows and adds any new columns.